Enumerating this thread-safe collection is not protected. The generic enumerator is created under the read lock but walks the live list after the lock is released, and the non-generic path takes no lock at all. Concurrent writers can therefore break iteration. Both enumeration paths should give a consistent view that writers cannot disturb.

Right now GetEnumerator calls ExecuteRead and grabs m_Items.GetEnumerator() inside the delegate. That enumerator still points at the live list, and the caller walks it only after the read lock is gone. A writer running at the same time can change m_Items underneath it, and List<T>'s enumerator probably throws on modification. The non-generic IEnumerable.GetEnumerator is worse, because it returns m_Items.GetEnumerator() with no lock at all.

I will take a snapshot under the read lock by building new List<T>(m_Items) and handing back that copy's enumerator. Holding the lock for the whole iteration is not an option, since a yield-based iterator would keep a read lock across caller code and could stall writers or deadlock if the caller writes. The non-generic path will just call the generic GetEnumerator so both share the same behavior. The cost is one copy per enumeration, and writes made after the copy won't show up in it. A test should enumerate through both interfaces while another thread adds and removes items, and should see no exception plus a coherent set of items.